The web test suite reaches the database through the same web-test helper that also logs the browser in and generates unique suffixes. Every setup insert and every check of what a page saved goes through that class, even though the queries only concern the database behind the application. Direct database access should become its own reusable piece with a clear name, separate from the web session helpers. It must keep exactly the same results, so that every existing test still passes unchanged and other test code can query that database without depending on web-specific plumbing.

Today the web tests mix two kinds of help from `DatosWeb`. `DatosWeb.Entra()` returns a logged-in `Navegador` and `DatosWeb.Sufijo()` makes unique names. `DatosWeb.Escalar(sql, params)` and `DatosWeb.Filas(sql, params)` run raw SQL with positional `@p0`, `@p1` parameters. The guarantee tests, the participant tests, the client-data tests, the interface catalogue tests and the log/monitoring tests all lean on the last two. They use them to seed rows (executives, interfaces, log entries, accounting movements) and to confirm what a page wrote to `tbl_Garantias`, `tbl_Participes`, `tbl_ClientesIxneRa` and the other tables.

The problem is mostly one of responsibility. The SQL helpers have nothing to do with browsing. They talk to the application's database, which the tables and the class name I intend to use suggest is the SIHCEI database. Keeping them inside the web helper ties any future non-web test to web setup code. It also makes each test line harder to read: a reader cannot tell at a glance whether a call touches the browser or the database. I plan to move the query functions into a dedicated `Sihcei` class and have every test call `Sihcei.Escalar` and `Sihcei.Filas`. `Entra` and `Sufijo` stay on `DatosWeb` because they really are about the web session.

I could leave forwarding methods on `DatosWeb` so nothing has to change at the call sites. That would keep two names for the same thing and invite new tests to keep using the old one. The call sites are mechanical, so I would rather update them all and have a single entry point. Whether anything outside the web tests already calls the old methods still needs a look before I drop them. In every file I touch, the call shapes stay exactly as they are. Only the class prefix changes, so the SQL, the parameters and the assertions are untouched.

The move must be behaviour-preserving in the details the tests depend on. `Escalar` has to keep returning `null` when a query yields no row, because `Assert.NotNull(id)` and `Assert.NotNull(consec)` depend on it. It also has to return the provider's raw value for `SCOPE_IDENTITY()`, which the tests pass through `Convert.ToInt32`. It is also used for plain INSERTs whose result is ignored, so it must not throw when there is nothing to read. `Filas` has to keep returning an indexable list of `object[]` with native column types. One client-data test compares a whole row against `(short)12` and an `int` executive id, so any type coercion would break that equality. `Assert.Empty` and `.Count` must also keep working on its result. Parameter binding by position and the connection string have to come along unchanged.

Besides the test files shown, every other test that calls these two helpers has to switch over. The remaining web test files probably include more such calls. The `DatosWeb` class itself loses the two methods, and the new class needs whatever connection configuration `DatosWeb` used. I should search the whole test project for `DatosWeb.Escalar` and `DatosWeb.Filas` so nothing is left compiling against a removed member.

For verification, the existing suite is the real check: the project must build and every web test must behave as before, because the SQL is identical. A small direct test of the new class would make the contract explicit. It would check that a missing row gives `null` from `Escalar` and an empty list from `Filas`, that an insert with `SCOPE_IDENTITY()` returns a convertible id, and that column types come back unconverted.